When a dad grabs an item a baby is already holding in a networked game, the dad's held-state flags end up cleared or wrong. The attach and hand-off happen after the local flags are set, and the baby's forced drop wipes them. The dad should keep a correct held state after taking the item.

Right now `Interact` first runs the local bookkeeping. For blast weapons and similar items it marks the tool as held and, for names starting with "Dad", records things like `restrainy.dadHeld` through a `GameObject.Find` lookup. Only at the very end, when `PhotonNetwork.connected` is true, does it send `RPCInteract` to `PhotonTargets.All`. `PhotonTargets.All` probably runs the RPC on the local client right away. In the hand-off case, that RPC makes the baby holding the item drop it. The drop resets the same held flags the method has just set, so the dad's state is wiped right after it is written.

I'll move the RPC call to the top of `Interact`, so the attach and any forced drop happen first and the flag assignments after it win. Offline nothing changes, because the RPC is still skipped there. The alternative would be to guard the drop path against clearing a dad's flags, but that spreads the special case further. A test should cover a dad taking a baby's blast item while connected and check that the held flag and `dadHeld` are still set afterwards. Whether remote clients see the same ordering still needs a look.